The comments in the card tests of the scene メインゲーム point to work-tracking labels: the file header cites notes/jobs.md J17, J18 and issue 7, some tests are tagged "J17" or "J18", and a helper note names "J16". These labels only make sense next to a planning document, and they go stale once that plan moves on. The comments should describe the behaviour in plain words and leave the tracking references out. That way the tests still read correctly on their own, whatever happens to the notes later.

The test class カードのテスト covers playing a hand card on a lane, swapping a hand card, and the ability kinds. Its comments are tied to a job list. The header mentions notes/jobs.md J17, J18 and issue 7. Two tests carry a bare "// J17" or "// J18" line. Two more start with "J17:" or "J18:" in front of an otherwise useful sentence. The note on the helper 手札に says that refilling the hand is tested under J16. A reader needs that external list to make sense of any of this, and the numbers say nothing about what the tests check.

I'll remove the labels and keep the descriptive text. The header keeps the scene name and its topic list. The bare "J17"/"J18" lines go away completely, because each test's method name already says what it checks, for example 手札のカードを列に置くと2コイン払い列を取り効果が出る. The "J17:" and "J18:" comments keep their sentences without the prefix. The 手札に note needs more than a deletion: the pointer to J16 has to become a real place. I'll say that refilling is checked in the メインゲーム tests. Before I write that, I need to confirm that those tests really cover refilling.

No code behaviour changes here. The test bodies, the Assert calls and the helpers such as 味方の数 and 手札のパワー stay as they are, so nothing new needs pinning down by a test. The suite should simply run the same as before. Other files probably carry the same kind of job references, and those should be cleaned up in the same way so the codebase is consistent.